Several local names in the palette and colour code are misleading, and this makes the maths hard to check. In the temperature and tint conversion, the value called D65 is really the chromaticity y coordinate, not the D65 white point. In the material scan, report holds the colour of the first lit material. In the night blend, night_ is an awkward name for the night palette. The request is to rename these so each name says what the value is. Behaviour must stay exactly the same. The aim is for later reviewers to trust the blend and white-point code without having to re-derive it.

This file has three spots where a local's name hides its meaning. The first is the palette blend near the top. It computes day, dawnPalette and night_. Every field of the resulting OceanColorPalette first lerps day toward dawn by the dawn lerp, then lerps that toward night_ by the night lerp. The trailing underscore is only there to avoid a clash with the float night that holds the lerp amount. Naming the value nightPalette matches the method NightPalette that produces it, and it pairs with dawnPalette beside it. Since C# is case-sensitive, the local and the method do not collide.

The second spot is the temperature-and-tint-to-scale conversion. It sets t and h from temperature and tint over 55. It takes x from 0.31271 minus a slope that depends on sign. It then computes a quantity from x and h and divides by it to get u and v. That quantity is the y chromaticity of the point on the white locus. Calling it D65 suggests it is the reference white itself. That is wrong: 0.31271 is the D65 x value, and the computed term moves with temperature and tint. Renaming it y gives the usual x, y, u, v notation, and u = x / y and v = (1 − x − y) / y then read directly as the chromaticity conversion. Within the lines I work in, the method's locals are t, h, x, u and v, so y is free. I should still confirm nothing else in that method uses the name.

The third spot is the renderer material scan. For each shared material it decides whether the material is lit: not null, a shader from LitShaders, and the colour property present. It clears whole when a material is not lit. For lit materials it keeps together true only while each colour equals the one stored from the first lit material. The any flag ensures that stored colour takes its value only from the first lit material. The name report implies something that gets output. firstColour says what it holds: the colour of the first lit material, or Color.clear when none is lit. The rest of the method after materials.Clear() probably reads this value, and each of those uses needs the new name too. I need to check that before building.

I am renaming rather than restructuring. The blend could be folded into a helper that lerps whole palettes. The material loop could also be rewritten to capture the first colour before the loop. Either change would alter evaluation order and widen the review for no gain. Plain renames keep the arithmetic character-for-character identical. The companion work in other files is of the same kind. There, umbreklaKeepsSea becomes alankhKeepsSea and overDay becomes cooledTint. Literals such as 0.5, 0.1, the 15 and 30 altitude bounds and the 18 wind cap are tied to named constants. WhitePoint, FromWhitePoint and the cooling share go back to literal 0.1 and 0.5 instead of borrowing LowFarAlpha and LowerClouds, which mean something unrelated there.

For edge cases in this file, the sign branch in the conversion is untouched. The first-colour logic still handles a renderer with no lit materials: the stored colour stays Color.clear and together stays true.

A test should pin down behaviour before and after. The conversion should return the same vector for sample inputs: zero, negative and positive temperature, with nonzero tint. Zero temperature and zero tint is a good anchor. The blended palette should match for fixed dawn and night lerps. The material scan should give the same together, whole and colour results for mixed lit and unlit materials and for differing colours.